The enum-style classes in the poly pipe layer, PipeResponseFactoryContainer among them, refer to their runtime base types through a `pritatix.lang` namespace instead of the `java.lang` types the rest of the runtime exposes. This affects the Enum base class, System2.arraycopy and Enum.valueOf. These classes should extend and call the same `java.lang` types everything else uses, so that values() and valueOf keep resolving against the real runtime. Their behaviour must stay as it is.

PipeResponseFactoryContainer is a single-constant enum that extends `pritatix.lang.Enum`. Its values() copies Enum_values with `pritatix.lang.System2.arraycopy`, and its valueOf delegates to `pritatix.lang.Enum.valueOf`, passing the class obtained through `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attributes on sibling classes already describe these types as `java/lang/Enum`, so the `pritatix` prefix is an unclear alias that doesn't match the runtime types. I'll point the base class and both static calls at `java.lang`. I won't touch the logic: values() still returns a fresh copy, and valueOf still throws for any name except "INSTANCE".

This isn't a one-file fix. BoclyConnectionFactory, PolyGlobalFlag, PipeMeasurePositioningStammDaten, TdOperationSubType and SacFeature need the same rename. That covers `Properties`, `Hashtable`, `IllegalStateException`, `Boolean`, a `using pritatix;` directive, and some local variables that carry a `bali_` prefix. After that I need to search the whole project for any `pritatix` reference still left, since one leftover probably breaks the build. A test should check three things: values() returns a copy, so changing it leaves a second call unaffected; valueOf("INSTANCE") returns the singleton; and an unknown name still throws.